The generic GetValue helpers name their fallback parameter u_dbFallback, and the "db" prefix suggests a double even though the parameter is of any IConvertible type T. Rename it so the name matches the generic type. This matches a wider cleanup of misleading type prefixes in the view code.

Both GetValue overloads take a generic fallback of type T, constrained to IConvertible. One reads an XElement child by name and the other reads a raw string. Both call the parameter u_dbFallback. They return it when the XML child is missing or when the conversion throws. The "db" prefix says double, which is wrong for an int, string or enum call, and anyone who reads the signature is misled. Elsewhere in the view layer I am fixing the same mismatch: iWidth becomes dblWidth, shIndex becomes inIndex, the si locals become in, and pinRunner becomes uiRunner. A plain u_Fallback fits here, because no prefix is correct for a generic type.

This is a rename of a parameter only, so behaviour stays the same. Every return path in both methods has to use the new name. Callers probably pass the fallback by position. Any caller that passes it by name, as u_dbFallback:, would break, so I still need to search for that. No new test is needed. A build that compiles cleanly, with existing callers still getting the fallback on a missing or bad value, is enough.